When the user switches the installer's interface language after a page has already been filled, some texts stay in the old language. Affected are the finish page summary (duration, restart note, Claude hint), the start page line about download size and time, and the system pre-check points with their header. The "missing runtimes" message in the services step is also hard-coded German ("Fehlt: …"). All of these should follow the chosen language, including when the switch happens after the texts were first computed. Otherwise English and Russian users see mixed-language screens.

Right now MainWindow computes several texts once and writes the results into view-model properties. FertigZeigen builds FertigText from the total duration, the restart notice and the Claude hint. The start page sets StartWasText through VwF with the download megabytes and the minute range. It then sets PruefPunkte and PruefungKopfText from the pre-check facts. These are stored strings and lists. They are not bindings to localized resources, so a language change has nothing to re-evaluate. Among these texts, the view model's language handler only raises a change notification for PruefungKopfText. That re-reads the already-stored string and leaves it in the old language. Separately, the runtime check returns a literal "Fehlt: " prefix that never goes through the text table.

I could give every text its own language-aware getter on the view model, but each one depends on window-side state like the measured duration, the computed menge and the read pre-check facts. Moving all of that into the view model is invasive. It is simpler to let the view model remember how each text was produced. So InSprache takes a key and a setter action, stores it in a dictionary and runs it immediately. On a language change it replays every stored action. This replaces the Melde for PruefungKopfText. Keying by property name means that calling it again for the same page, for example after toggling the scope tile, overwrites the recipe rather than piling up stale ones. The captured values (dauer, menge, fakten) are fixed at the time of capture, which is what I want: only the wording changes, not the measurement.

Edge cases: FertigZeigen dereferences _vm.Ablauf!. The replay also runs after a language switch, so Ablauf must still be set then. It probably is once a run finished, but that needs a look. The pre-check action sets both PruefPunkte and PruefungKopfText in one go, keyed under PruefPunkte, because the header derives from the points. The async pre-check returns a Blocker flag from _vm.PruefPunkte after the action ran, so the flag logic is unchanged. For the missing-runtime text I add the Dienste.Laufzeit.Fehlt key in all three languages and format it with VwF. The " 10" suffix stays as it is.

Tests should pin down that a formatted string comes out in the selected language. They also need to restore German afterwards. Because switching the shared InstallerSprache instance affects everyone, those tests must run in a collection with parallelization disabled.